In the selector data provider, the two bill-type lists that decide when `totalmoney` is masked as "****" for non-admin users are named `list1` and `list2`. Which list goes with the cost-price permission and which with the sale-price permission is easy to confuse. The names should say what each list is for, and the masking behaviour must stay exactly as it is.

For non-admin users the code builds two integer lists of bill types and walks `dt.Rows`. It sets `item["totalmoney"]` to "****" when LIMIT_CHECKSALEPRICE is off and the source bill type is in `list2`, or when LIMIT_CHECKCOSTPRICE is off and the type is in `list1`. The comments above the lists already say which permission each one serves. Still, the condition pairs the second list with the sale-price check and the first with the cost-price check, so a reader has to keep jumping back to match them. Mixing them up would mask the wrong bill types. I am naming them `costPriceBillTypes` and `salePriceBillTypes`, which makes each permission/list pair readable inside the condition itself.

This is a rename only. The list contents, the condition and the foreach stay as they are, and I am not hoisting the bill-type check out of the loop, so behaviour cannot drift. I will rename the same kind of numbered locals in the Excel import and grid-config lock code alongside this. A test should pin the current behaviour. A sale-price type such as 300 is masked only when the sale permission is off, and a cost-price type such as 301 is masked only when the cost permission is off. Admins are never masked.